Two things in gameplay are wrong. Tapping "yes" on the rate-us prompt does not record the choice in the shared preferences store that the rest of the game reads. Walking away from a weapon pickup leaves the action button on screen. Both should be fixed, and the gameplay tests should check for each.

Right now GameData.SetRateUs writes straight to PlayerPrefs. Other settings such as UnlockedAll and LevelUnlock already go through Preferences.Instance, so the rate-us flag is the odd one out. I'll route it through Preferences.Instance.RateUs. GetRateUsStatus still reads PlayerPrefs directly, so I need to check that the Preferences property persists to the same key. The test should assert both GetRateUsStatus and Preferences.Instance.RateUs equal 1 after onRateUsYes.

For the pickup, TriggerDetection's exit handler hides BombDiffuseBtn but never hides ActionBtn for weapon tags. I'll hide ActionBtn when something tagged Rifle, Pistol, Bazooka or Bat leaves the trigger. That mirrors how the enter path probably shows it, and I'd rather do that than make the button poll for distance. The test triggers OnTriggerExit between Player and RiflePickup and checks the button is hidden. It then re-enters so the existing equip assertions still run.